The preview forms in the CrystalForm namespace do not agree on where their base print-preview form lives. TaraznamehPreviewForm still points at a Commands library copy. Every preview form should derive from the one BasePrintPreviewForm in its own namespace, so the project builds against a single, consistent base.

Right now TaraznamehPreviewForm imports Telbelor.WinUI.Libraries.Commands and inherits from the fully qualified Telbelor.WinUI.Libraries.Commands.BasePrintPreviewForm. Its siblings, ProductPreviewForm and PreInvoicePreviewForm, already name the base through the CrystalForm namespace, so at least two different base types are being referenced. The form is declared in Telbelor.WinUI.Forms.CrystalForm, so the unqualified name BasePrintPreviewForm should resolve to the class in that namespace once the Commands using is gone. That is why I drop the using and the qualification instead of keeping the old path. Keeping the using would not make the unqualified name ambiguous, or bind it to the wrong type, even if the Commands type still exists.

I will also simplify the siblings to the bare name. In another preview file I drop the stale PosForm and Commands usings. Report classes in Telbelor.WinUI.Forms.ReportsForm, such as Product_CrystalReport, get minimal ReportClass declarations so the references compile. A build is the real test. I should still check that TaraznamehPreviewForm's overrides and designer code match members on the CrystalForm base.